When the roller runs over the "road mud1" piece, the road's height can shrink past zero on its last step, going slightly negative. The mesh then flips (mirrors). The height should stop exactly at zero so the flattened road never turns inside out.

Right now, in the collision handler, when the hit object is named "road mud1" and the front-left wheel's rpm is above 2, I subtract scaleOffset from the parent road's localScale.y. The only guard is a check that y is above zero, and it runs before the subtraction. So a height that is positive but smaller than scaleOffset still gets the full step and lands below zero. The old comment's example is 0.002 becoming about -0.0013. A negative y scale mirrors the mesh. I clamp the result with Mathf.Max against 0 and keep the existing positive check.

I considered changing the guard to require y at least scaleOffset instead. That would leave a small leftover height that never reaches flat, so clamping is better. Once y hits 0, the guard stops further updates. The x and z scale stay as they are. A test should drive the height from a value below scaleOffset and assert it ends at exactly 0, not negative. It should also check that a further collision leaves it at 0.